Several server test classes each carry their own private copy of the same two helpers: one that writes a global setting and one that seeds a user's March 2025 timeline from short activity strings. The copies have already drifted apart, for example in how they name the device. The report tests also reach into the request controller to check the admin/data access rule directly, which forces that check to stay visible outside the web layer. Test setup should live in one shared place. The report tests should test only through public behaviour, so the access check can go back to being private.

Right now this report test class defines two private helpers. Set opens a global-scope settings updater on the test server, sets a path and commits it. AddTimeline takes a ServerUser, a TimelineSchema and strings of the form "day start end name [group]", turns them into TimelineActivity items dated March 2025, and saves a Timeline through ITimelineService with the first activity string as the DeviceName. The personal-summary mail test has nearly the same pair, but it takes an int user id and hard-codes "pc" as the device name. The leave tests have their own one-off updater block in RequireApproval. These are three copies of the same setup code.

The plan is to add public SetSetting and AddTimeline methods to the test server class and have every caller use them. I'm keeping the signature with an int userId rather than a ServerUser, because the mail test only holds ids, and the callers here can simply pass _ann.UserId or _bob.UserId. For the device name I'm keeping this class's behaviour of using activities[0]. Each call then produces a distinct device name, so two timelines for the same user and schema don't collide on device. The doc comment should say so, because it is not obvious. The mail test previously used "pc" for every call. Its three timelines use different schemas, so I expect the change doesn't matter there, but that needs a check when the suite runs. RequireApproval shrinks to a single call to SetSetting with the Leave.ApprovalRequired path.

The second concern is EndpointNeedsTheCookieAKnownRequestAndTheAccess. After the HTTP checks, it resolves ServerRoleDatabase and calls UiRequestController.AssertAccessAsync directly: first it expects a SecurityException for Admin access by a non-admin, then it expects Data access to pass, then it makes ann an administrator and checks that Admin passes. That call is the only reason AssertAccessAsync is internal. I'd rather make it private and test access through real requests. So this test keeps only what it can observe over HTTP: an unauthenticated call returns 401, an unknown request name returns 404, and a body that can't be read (date = "March") returns 400. The test gets a new name, EndpointNeedsTheCookieAKnownRequestAndABodyThatReads. It is no longer async and becomes a plain void. Whether some other test already covers admin-only requests end to end, for example the external team refresh that signs in an administrator, still needs a look. If none does, a request-level test for the non-admin case should be added so the rule isn't left without coverage.

Once that direct call goes, several usings become unused: System.Security for SecurityException, the ServerRoles namespace, Oblatix.CyveTor.Server.Web and Shared.Ui. The DI extension namespace is probably still needed by other lines in this class, so it stays. The test server class gains a using for Shared.Timelines to build Timeline and TimelineActivity.

The constructor fixture keeps the same data: the WorkTime settings with 8 hours and 09:00–17:00, the productivity map, the two categories, ann's ComputerUsage/Applications/Tags timelines, bob's single day, and the two leave ranges. The per-test overrides in DaySummaryFollowsWorkTimeSettingsAndLeave and PersonalReportJudgesSpecialDaysAndShowsTheHourIn12HourFormat become the same calls on _server. None of the expected values should move.

What the tests should pin down is unchanged behaviour. The day summaries, the personal report and the weekly/annual mail should produce exactly the assertions they had before, now built with the shared helpers. The endpoint test should still separate 401, 404 and 400. If anything shifts after the move, the likeliest cause is the device-name difference in the mail test, and that is the first place I'd look.